The "Über" dialog is a separate window that repeats the welcome dialog's layout: a label, an OK button and a fixed border. The two can drift apart, and any change to one has to be made twice. About should appear in the same window as the welcome greeting, showing only its own caption ("Über") and text (program name and version), while the welcome dialog looks and reads as before.

Right now `WelcomeDialog` sets its caption and the label text inside `InitializeComponent`, so the window can only ever greet. `About` is its own `Form` with a parallel `InitializeComponent`. Its label, button and border are almost the same, but it has its own `ClientSize` of 256×112, a 224×48 label and `CenterParent`. The plan is to give `WelcomeDialog` a protected constructor that takes a caption and a text and sets `this.Text` and `label1.Text` after `InitializeComponent`. The public parameterless constructor chains to it with the existing welcome strings, so current callers keep working. `About` then derives from `WelcomeDialog` and passes "Über" and its version text. I prefer constructor arguments over virtual properties, because calling overridden members from a base constructor is fragile.

About now inherits the welcome layout, with a 288×80 label and `CenterScreen`, so it no longer centres on its parent. Its two-line text should fit, but whoever opens About probably needs a look to confirm the placement is acceptable. A test should check that `new WelcomeDialog()` still has the caption "Willkommen" and the full greeting. It should also check that `new About()` shows "Über" and "SYLADEX-Soft\nVersion 1.0 (08.05.06)".